The Android bridge calls in the gamelogic_engine script all follow the same pattern: open the MainPanelActivity class, fetch its static `ctx`, then make one call. But each block names its locals differently, with jClass1/activity1, jClass2/activity2 and so on up to 6. The numbers carry no meaning and do not even follow file order, since Start uses 2 before 1. Readers wonder whether the blocks differ, and copying one block risks a stale suffix. Please give these blocks consistent, plain local names. Behaviour must not change: the same Java methods are called with the same arguments in the same order.

Every native call here is wrapped the same way. A `using` creates an `AndroidJavaClass` for "com.games.apps.main.MainPanelActivity", and an inner `using` pulls the static `ctx` as an `AndroidJavaObject`. There is then one `Call`: setBuildForGplay, intailizeGPlusText, intailizeGPlusButton, isLogin, onSignInButtonClicked, set_AppId or hideAds. Each block disposes both objects when it ends. The only difference between blocks, apart from the call itself, is the numeric suffix on `jClass` and `activity`.

Those suffixes do nothing. Each pair is scoped to its own `using` block, and none of the blocks nest inside one another. So the names never clash, and the numbers don't mark anything. They aren't even ordered: in Start, the block with suffix 2 comes before the one with suffix 1, and the first block in the file also uses 1. This looks like leftover copy-and-paste numbering that makes the code harder to scan. It also invites mistakes, such as pasting a block and editing the call but not the variable name.

I'll rename every pair to plain `jClass` and `activity`. C# allows this because a local declared in a `using` statement is scoped to that statement. Sibling blocks can reuse a name, but a block nested inside another that already declares the same name cannot. That is the edge case I need to check. The blocks inside `if (!is_login)` and `if (PlayerPrefsX.GetBool("isPrivacyPolicy"))` sit inside `if` bodies, not inside another `using`. The nearby blocks in Start are separate statements at the same level, so no name is shadowed. I also need to make sure nothing else in the enclosing methods declares a local or parameter named `jClass` or `activity`. C# rejects a nested declaration that reuses an outer local's name, so I'll check the full method bodies before I commit.

I considered pulling the pattern into a helper that takes a method name and arguments. That would remove far more duplication, but it goes beyond the request and changes call structure. `isLogin` needs the generic `Call<bool>` for a return value, while the others are void calls with varying argument lists. A helper would also raise design questions, like caching `ctx` versus fetching it fresh, and that affects when the objects are disposed. Keeping each block intact and only normalising names leaves all of that alone and makes the edit easy to check.

Nothing outside this file should change, since these are method-local names. The strings stay exactly as they are: the class path, the method names with their existing spelling (intailizeGPlusText, intailizeGPlusButton, set_AppId), and the arguments. That includes `color_code`, `gp_text`, 9, the 0, 10, 0 triple, AppID, and `true` for hideAds. The comment in the privacy block stays put. The `is_login` assignment from `isLogin` still happens before the `!is_login` check.

For verification, the main thing to confirm is that the script still compiles, because duplicate-name scoping is the only real risk. On a device build, the same Java calls should arrive in the same order. Start should still initialise the G+ text and button, query login, trigger sign-in when not logged in, set the app id, and hide ads when the privacy flag is set. The call in the earlier block should still send setBuildForGplay with "1". A log on the Java side comparing the call sequence before and after would catch anything I mistyped.